Building a paper from an examination's lists fails when the lists differ in length. If the class list has more entries than the question-number list, or the per-section count list is shorter than the section list, the build probably stops with an index error or makes the wrong number of questions. A main file name of "EX@" followed by fewer than six characters also throws. The paper should have one question per question number, a section with no count should still hold its question, and a short "EX@" name should use whatever characters follow the prefix.

Today the paper builder splits eQNoList, eClassList, eValueList, eTypeList and eTypeNum on commas and trusts them to line up. A short class list is padded with its first entry, but a longer one is kept whole. The main loop then runs over eClasslist, so extra class entries drive extra iterations that probably index past the ends of eQNolist and eValuelist. eTypeNum is split as is, so a section with no count has no entry, and reading its count probably goes out of range. For program entries, oName.Substring(3, 6) needs at least nine characters, and the existing comment admits it throws otherwise.

The question numbers should define the paper. I will loop over eQNolist so extra class entries are ignored, and update the comment above the padding, which still says the loop follows the class list. For the counts, I will pad the eTypeNum list to eTypelist.Count with empty strings, probably through a StringOper helper such as StrToList. An empty count then behaves like a zero count, which the section logic already treats as a section holding one question, so I don't need a separate branch. For the program name I will use StringOper.GetMidStr(oName, 3, 6), which takes up to six characters. The "starts with EX@" check stays as it is, and I will drop the nine-character warning from the comment.

A test should pin these together. Use eQNoList "1,3", eClassList "A01,W01,W01", eValueList "2,10", eTypeList "A01,W01" and eTypeNum "1". The result should be two questions with classes A01 and W01 and atBigNo 0 and 1. A W01 item whose main file is "EX@ab" should give oExeFile "ab" plus the zxappex.zip contents, and oMainFileName "0".